Three problems in the bank import/export code need fixing. Exported payment amounts sometimes come out as long fractional numbers instead of whole hundredths, because the double multiplication leaves tiny float errors. Exporting with no rows crashes instead of producing an empty result. When reading a bank statement, a position with no detail text crashes the import. Separately, the position ID marked with "xxx" is always stored as "0", so marked IDs are lost. Amounts should be clean whole hundredths, empty exports should succeed, missing details should be tolerated, and marked IDs should keep their value with the marker stripped.

Today the export multiplies the Kwota column by 100 as a double and writes whatever Convert.ToString produces. For many ordinary amounts the product is not exact, so a value like 0.29 can come out as 28.999999999999996 rather than 29. The file format wants an integer count of hundredths, so the line is malformed. Wrapping the product in Math.Round gives a double with no fractional part, which Convert.ToString renders as a plain integer. I keep the double type so the rest of the line-building code is untouched, and I reword the comment so it no longer describes the unrounded behaviour. Math.Round with no mode argument rounds a midpoint to even. Since the inputs are meant to have two decimals, that only matters for source values with extra precision, which I accept.

In the second export, the trailing CRLF is cut with Substring(0, dane.Length - 2). When the query returns no rows, dane is empty and that call throws. Guarding it with a length check lets an empty export stay an empty string and still be wrapped in the result array. The guard is Length greater than 2. Any non-empty dane built by the loop ends in " \r\n", so it is always longer than that, and real output still loses its final CRLF exactly as before. The trailing space also remains as before.

In the statement import, Szczegol is read with a null-conditional chain. When it is null, szczegol becomes null and the next line calls Replace on it and throws. Coalescing to an empty string keeps the rest of the cleaning chain unchanged and stores an empty detail.

The idPozycji logic has an ordering bug. The code strips "xxx" first and then checks whether the string still contains "xxx". That check can never pass, so every value collapses to "0". The intent is clearly to keep only IDs carrying the marker. So I test for the marker on the raw value, reset to "0" if it is absent, and strip "xxx" afterwards. A null IdPozycji still yields "0", which contains no marker and stays "0".

Tests should cover several cases. Amounts like 0.29, 1.10 and 123.45 should export as 29, 110 and 12345 with no decimal part, and a negative amount should keep its sign. An export over an empty result set should return an empty string rather than throwing. A statement position with a null Szczegol should import with an empty detail. For IdPozycji, "xxx123" should become "123", a value without the marker should become "0", and null should become "0". Downstream consumers of the stored IdPozycji probably need a look, since they have only ever seen "0" until now.